The notification writer takes an optional time argument whose name, `zaman`, does not say what form the value must be in. A caller could easily pass a display-formatted date and get a mislabelled notification. The parameter should be named so that it clearly asks for a Gregorian timestamp. Separately, the open-debt record `AcikBorc` should no longer be declared among the general writing helpers.

`BildirimYaz` looks up the latest notification for a given system, operation and source. If the figures are unchanged, it returns that one. Otherwise it opens a new notification, stamped with `zaman`, or with `Tr.Simdi()` when `zaman` is null or empty. The only problem is the parameter name. It gives no hint of the expected format, and the value goes straight into the record without any conversion. Calling it `miladZaman` says at the call site that a Gregorian timestamp is expected. I prefer a rename to adding parsing or normalisation, because the behaviour stays exactly as it is: an empty or null value still falls back to `Tr.Simdi()`. Any caller that passes the argument by name, as `zaman:`, will stop compiling, so I need to search for those calls and update them. Positional callers are unaffected.

The `AcikBorc` positional record is declared at the top of this partial of `Tb`. Other `Tb` partials are gathering nested types into one place, so I drop it from here. I still have to confirm that it ends up declared somewhere else in `Tb`, or that nothing uses it any more; otherwise the build breaks. A test should cover two cases. Passing an explicit `miladZaman` stores exactly that value on the new notification. Omitting it still stamps the current time.